Certidões de dívida ativa that are already in the system can't be brought up to date when the GARMETIX AR issues a new version. The XML, values, version, cadastro, situation, PDF and the persons linked to the certidão stay as they were on import. We need a way to refresh one certidão, or a selected list, to its last version in the AR. Each certidão should be updated on its own, and the result should say which ones failed and why. One bad certidão must not stop the rest or leave its own data half-written.

Today the service can read certidões from the AR through CertidaoDividaAtivaProxy, both by filter and by ano and número. It also has MapearSituacaoDoAR to turn the AR's situação and fase de cobrança into our CertidaoDividaAtivaSituacao. Nothing takes a certidão we already hold and rewrites it from the AR. I need two entry points to do that on ICertidaoDividaAtivaServico, both named AtualizarCDA. One works on a list of ids with a ControleProgresso for the screens. The other works on a single id with a flag saying whether to bring the PDF.

For the single case, I load the domain object with ObterPeloId. Then I ask the proxy for the certidão by its Ano and Numero, passing True for the third argument and the PDF flag for the fourth. I update in place rather than delete and re-import. The certidão keeps its ID, and other records probably reference it, such as Processo.Certidoes. The AR's answer gives three outcomes. If it is Nothing, I build a contract from our own data and set Excecao to "A Certidão de Dívida Ativa {ano}/{número} não foi encontrada no GARMETIX AR.". If the AR already reports an Excecao, I leave the certidão untouched and pass that contract back. Only when Excecao is blank do I copy the new values and situation onto the domain object, reusing MapearSituacaoDoAR. In every case I set the contract's ID to ours, so the caller can match results to rows.

The copy covers the XML (deserialized into CertidaoDividaAtivaXML, with the raw text kept in TextXML), ValorTotal, ValorUfir, DataAtualizacao, NumeroVersao, TipoCadastro, NumeroCadastro, Situacao and ArquivoPDF. The database write then runs inside one transaction: AtualizaDadosCDA, then ExcluirPessoasCDA, then re-adding each person from ObterOuImportarPessoasCDA through AdicionarPessoaCDA. I replace the persons wholesale rather than diffing them, because the AR's version is the reference and the link table holds only pairs. ArquivoPDF is assigned from the contract even when no PDF was requested, so it is probably Nothing in that case. AtualizaDadosCDA therefore receives the flag and must write the PDF column only when it is set; that needs a look. On any exception I call supRollback and append the message to Excecao after a newline.

One thing to check is deserialization. If it throws, the exception comes before supBeginTrans, and the catch still calls supRollback. I need to confirm that supRollback behaves when no transaction is open.

The list version loops over the ids, sets Informacao on the progress control when there is one, and calls the single version with the PDF flag on. That is why the single version returns an enumerable with one element: the list can AddRange the results and the interface stays uniform. Each certidão has its own transaction, so one failure does not undo the others.

Tests should pin down several behaviours. A certidão missing from the AR yields the "não foi encontrada" message with our ano, número, value and situation. An AR-side Excecao leaves our record unchanged. A successful update replaces the fields and the person links. A failure midway rolls back both the data and the persons and reports the message. Without the PDF flag, the stored PDF survives. The list call returns one contract per id, each carrying its ID.